While a song loads, every event needs a note object in the loaded note list. Only notes on the channels chosen for play should count toward the playable-note total or join the single-note list. Notes on other channels should still keep their timing. Otherwise counts and note lists come out wrong.

The play-notes loading coroutine works in steps. An earlier step marks which channels are in use in a bool array indexed by channel id. I need a per-event step that reads the raw SEQ event at a given index and decides whether it is a play note. It then builds an IngameView.Note with that flag, the note sync and the calibration, and stores it at the same index in Datas.LoadedNotes. That way non-play notes still occupy their slot and keep their timing. The event is a pointer into the loaded context, so this step has to be unsafe, like the rest of the loading path that touches raw events.

A channel id may be at or past the end of the used-channel array, so I treat that as not played rather than indexing out of range. Only play notes increment Datas.LoadedPlayNoteCount. Of those, only notes of type Default go into Datas.LoadedSingleNotes, so long notes and other kinds stay out. The coroutine still has to call this step for each index. A test should check three things: an unmarked channel never raises the count, an out-of-range channel id is handled, and only Default play notes land in the single-note list.